Tidy up the registration form's code-behind. It imports System.Security although nothing in the file appears to use it. GetFormatInfo also builds the application summary into a throwaway local before returning it. The summary text and its behaviour must stay exactly the same; this is only to make the file cleaner.

Right now GetFormatInfo joins the application date, the user's name, the company and the rest of the fields into a local called data, separated by line_break, which defaults to "<br />". It then returns data on a separate statement. That local adds nothing. Returning the concatenation directly reads more plainly, and the order and content of the string stay exactly as they are. I'm leaving the string building itself alone. Switching to a StringBuilder or an interpolated string would touch every line and risk small changes to spacing or to the Replace("\r\n", " ") calls, which is more than this cleanup needs.

The System.Security using is probably unused. Before I drop it I still need to search the file for SecureString or any other type from that namespace. The build will catch it if I'm wrong. No other file should need changes. A test would check that GetFormatInfo, with the default and with a custom line_break, gives the same text as before, including the activation code at the end with no trailing separator.